ConventionValidator keeps its two child validators under positional names, `_child0Validator` and `_child1Validator`, plus matching constructor parameters. Reading Validate, you cannot tell which one checks signer labels and which one checks field references without going back to the generic types. The names should say what each validator is responsible for, and behaviour must not change.

Today ConventionValidator takes an IValidator<esl_signerlabel> and an IValidator<esl_fieldreference> and stores them as `_child0Validator` and `_child1Validator`. Validate loops over the labels and calls the first one on each label. It appends ERR167 when there are no labels. It then calls the second validator once with null. That null call is the only place where knowing which validator is which really matters. The existing comment explains it: the field reference validator only looks at its injected sibling list. A reader has to match indices to types to follow that. I'll rename the fields to `_signerLabelValidator` and `_fieldReferenceValidator`, and the constructor parameters to match. This fits the other renames going on, such as SplitUrl0 and builder2.

This is a pure rename, so the call order, the ERR167 check and the null argument all stay as they are. Because the rename touches constructor parameter names, I still need to check whether any caller or DI registration uses named arguments like `child0Validator:`, since those would break. Positional callers are unaffected. I don't expect to need new tests. Existing validator tests, if any, should pass unchanged and confirm behaviour is the same.